Calling ScanDate on the scanner controls builder wipes out any serial, run, offset or batch printing already configured, so callers have to remember to call it first. Adding the date should keep earlier transport printing choices, whatever order the builder calls come in.

Right now ScanDate assigns TransportPrintingOptions.Date4 or TransportPrintingOptions.Date straight to Underlying.TransportPrintingOptions. That replaces the whole value, so any serial, run, offset or batch flags set earlier are dropped. The comment there even tells callers to invoke it first. That ordering rule is easy to break in a fluent builder, and nothing enforces it. Since the options are combined as flags, the date bit should be OR'd in the same way the other flags probably are. I'll switch to |= and rewrite the comment to say earlier flags are kept.

An edge case is calling ScanDate twice with different arguments. Nothing in ScanDate clears the other date flag, so Date and Date4 could both end up set. I should look at how the enum and the device treat that, but it isn't the ordering bug I'm fixing. I also still need to check whether any caller relied on ScanDate resetting the options. A test should set a serial or batch flag, call ScanDate, and assert that both flags are present. It should also cover both values of withFourCharacterYear.